When the robbers strip the player, each item is offered to a chest and, if that chest refuses it, to the next chest. If that next chest also refuses, the item vanishes anyway. If there is no next chest, the game throws. The fix should keep trying later chests until one accepts. If none has room, the item should stay with the player. This applies to both inventory and equipment.

Today, in the else branch for both coffresInventaire and coffresEquipement, the code bumps `a` by one and calls AddItem on that chest. It ignores the result and then clears the slot: inventaire[b] is set to string.Empty, or DesequiperEtSupprimer(c) is called. So a refusal from the second chest silently loses the item. If `a` is already at the last index, the array access goes out of range. AddItem appears to return a bool, since the first attempt branches on it.

I'll replace the single step with a loop that advances `a` while `a + 1` is still within the array length. The slot is cleared only when AddItem returns true, and then the loop breaks. Bounding on length removes the out-of-range throw. When nothing accepts, the slot is left alone. `a` stays at the last index, so later items skip straight through the loop and also stay with the player, which is the behaviour we want.

The test should fill the player's inventory past one chest's capacity with a single chest configured. It should assert that the key still lands in the chest and that exactly the overflow item remains in the inventory.